The argument-conversion helpers (UpdateSeats, Whitespace, SpecTestSub) are reached through IsTypeFunction in many formula functions, though they are general helpers and not tied to that class. Every caller, this date function included, should reach them through TParsedToken so the whole codebase agrees on one place.

This function reads an optional boolean argument through IsTypeFunction.UpdateSeats. Later it turns a value into a double date serial with IsTypeFunction.Whitespace, passing the Dates1904 flag, before it calls FlxDateTime.FromOADate. The helpers are being moved onto TParsedToken, so every call site has to change. Only the class qualifier changes. The arguments, the out parameters and the early ErrValue returns stay exactly as they are. I am not adding a forwarding shim on IsTypeFunction, because the goal is one canonical home and a shim would keep the old route alive.

Many files follow the same pattern: the Poisson, exponential and other date functions, plus callers of SpecTestSub. They all need the same edit. I still need to search for any remaining IsTypeFunction references outside those. Behavior should not change. Existing formula tests for these functions, including the 1904 date mode, should still give the same results and the same error values.